The serial port class sets its default read and write timeouts, write buffer size and receive queue capacity with bare numbers inside field initializers. These defaults should be defined once, by name, so they are documented and easy to find and change, with no change in behaviour.

Today a new port instance starts with m_readTimeout and m_writeTimeout at 500, m_writeBufferSize at 2048, and an m_rxQueue ByteQueue built with capacity 4096. These are unnamed literals in the field list, so anyone looking for the defaults has to dig through the private fields, and any other place that needs the same values has to repeat the literal. I want each default defined once, by name, in this file, with the fields initialised from it. I'm leaving m_rxBytesThreshold and m_flowControl as literals because they are driver settings, not size or timeout defaults.

The named values must equal the current literals: 500, 500, 2048 and 4096. Otherwise construction behaviour changes silently. The receive queue default needs special care, because it fixes the ByteQueue capacity when the object is built. Because these are instance field initializers, the defaults must be const or static so they can be used there. I also need to check whether any setter, reset path or doc comment repeats these literals, and point it at the same names. A test should construct a port and confirm that ReadTimeout, WriteTimeout and the buffer sizes, wherever they are exposed, still report the previous values.